Injection is still written as a nested form, `ServiceLocator.ServiceInjector.InjectInto` and `[ServiceLocator.Inject]`, across the codebase. The files also carry stale `using` directives. Callers should be able to write `ServiceInjector.InjectInto(this)` and `[Inject]` straight from the `Pelsara.Framework.Core.ServiceLocator` namespace, and the dead imports should go.

This audio component already imports `Pelsara.Framework.Core.ServiceLocator`, but it still reaches the injector through the qualified path `ServiceLocator.ServiceInjector.InjectInto( this )`. `ServiceInjector` and `InjectAttribute` now sit as top-level types in that namespace, with `ServiceInjector` reading from `ServiceLocator.Instance`. So the call should be the plain `ServiceInjector.InjectInto( this )`, matching the UI windows, `VehicleState` and `TrackGenerator`.

The call has to stay where it is, before the `movementSpeedStat` lookup and the gameStateMachine subscription, because the comment says that subscription dereferences an injected field. Any service that is not registered is left null, which is the same contract as before. While I'm in this file I'll drop `Settings`, `Vehicles.Cars` and `Utils`, which look unused. The build is the real check for that. The remaining callers of the qualified forms probably need the same rewrite.